Marking is broken in several places. With SkipSwapCheck turned on, papers get no answer key and score 0 unless their exam code is empty. Importing answer sheets from an Excel workbook never reads the data: it either fails silently or never stops, and it leaves Excel running in the background. The answer-key editor accepts blank or multi-letter answers such as "ab" as valid. Saving the key can fail on bad point values. I want papers marked against the single key when swap checking is skipped, and Excel imports that read the sheet and close Excel afterwards. The editor should accept exactly one letter A–E per question, and saving should treat an unreadable point value as zero.

Start with the marking lookup. LoadDapan builds a Hashtable keyed by made, one entry per exam code. When SkipSwapCheck is set, it builds only one entry, under the empty key. Both callers ignore that. Mark's fitPP branch indexes by bt["made"].ToString(), and DoMarkOne indexes by made. So with swap checking off, the lookup returns null and every paper with a real exam code scores 0. The smallest correct fix is to pick the key at the lookup, using "" when SkipSwapCheck is set and made otherwise, in both places. I could make LoadDapan copy the single key under every exam code instead, but it doesn't know which codes the papers carry, so choosing the key at the call site is cleaner. The doc comment on LoadDapan currently describes the failure as expected behaviour, so it needs rewording.

The Excel import is wrong in several ways at once. Excel's Cells is 1-based, so Cells[0, col] throws, and the surrounding catch swallows it and returns an empty table. Even with valid indices, Cells returns a Range COM object, and its ToString() is a type name that is never "". The column scan therefore could never find the end. I'll read Value2 through Convert.ToString, which turns an empty cell's null into "", and shift both indices by one. The scan bound goes from <= to < so col + 1 stays within Columns.Count.

The row loop has two more bugs. On an empty first cell it sets done = false, which does nothing, so the loop only ends by exception. It also writes every cell into dr[row] rather than dr[col]. I'll break out on the empty cell and assign dr[col] from Value2. Columns past heal still get filled with "E", and that part stays as it is. The row increment and Rows.Add presumably sit after the inner loops, which I should confirm.

Because everything is wrapped in a bare catch, any failure also leaks the Excel process. I'll add a finally block that closes the workbooks and quits the application whenever ex is non-null. That has to happen whether the read succeeds or throws. Releasing the COM references properly might also be worth a look, but Quit addresses the visible leftover process.

In the answer-key validation, "abcde".IndexOf(answer) < 0 is a substring test. An empty string gives 0, and "ab" or "cde" are also found, so all of them pass. I'll add a check that the answer has length exactly 1, which keeps the existing message text. When saving, TryParse itself never throws, but r["diem"] or r["diemtru"] can throw before it runs, probably because a column is missing. I'll wrap each parse in its own try so a failure leaves diem and diemtru at the 0.0F they were just reset to, and the row still gets inserted.

Tests should cover several cases. With SkipSwapCheck on, a paper whose made is non-empty must get a real, non-zero mark from both Mark and DoMarkOne. With it off, marking per exam code must be unchanged. An Excel file with a header row and a few data rows should import with the right values in the right columns, stop at the first empty cell in column 1, and leave no Excel process behind. The validation should reject "", "ab" and "x", and accept each single letter in either case. Saving a row with an unparseable diem should store 0.